Unit config rows keep ConsumeItems and SoldierConsume as plain lists of ints, so the per-entry amounts in the config data are lost. Both properties should carry the full item info for each entry, so code that uses unit consumption sees what each entry consumes and how much.

Right now the unit serializer stores mConsumeItems and mSoldierConsume as List<int>, and the public ConsumeItems and SoldierConsume properties expose those int lists. An int list cannot hold a second value per entry, so the amount tied to each id is lost. The talent tree row has the same flaw in mConditonPointID, and I am moving it to List<II_ItemInfo>. Its lookup then compares ItemName with the condition id and ItemVaule with the point value, instead of using Contains plus Either.

For this file I keep the field names and property names the same and change only the element types. ConsumeItems becomes List<SI_ItemInfo> and SoldierConsume becomes List<II_ItemInfo>. The two element types differ, probably because the value kinds differ, and that is worth confirming. Unity has to build these elements when it deserializes the rows, so the element classes need parameterless constructors. MarketItem and PropInfo are getting one for the same reason, and SI_ItemInfo and II_ItemInfo still need a check. Any code that reads these properties as ints still needs a look and an update. A test should load a unit row and assert that each consume entry keeps both its name and its value.